The crawl tick should keep going when a folder step fails. Today a folder that can't be read, for example for lack of rights, throws out of the tick, and the file step after it never runs. The folder collection's Peek is also changing to return null instead of throwing when there is no folder to scan.

Right now the tick peeks a folder, pops it, and then runs paths.Search and files.Search on its name to set Childs and FileCount. The only catch is for InvalidOperationException, which covers Peek on an empty stack. Any other error escapes the tick and skips the file step. That includes whatever Search throws for an unreadable folder, probably UnauthorizedAccessException or an IOException. Since Peek will now return null when no folder qualifies, I need an explicit null check instead of relying on that exception.

I'm catching Exception rather than one access-denied type because several read errors can come out of Search. Because Pop runs before Search, the failing folder is already off the stack and the crawl moves on. Loop isn't bumped for it, and Childs may end up set while FileCount is left unchanged. A test should pin that Peek on an empty FBPaths returns null. A failing folder now leaves the following file step running, since the catch sits before it.